The API code carries many casts that do nothing, such as converting a value to the type it already has or to a type it widens to on its own. They clutter the code and trip the redundant-cast analyzer warnings. Remove them everywhere without changing what any value reads or writes.

In the slave diagnostics loop, each of CyclicWc, NotPresent and AbnormalState is filled by reading 4 bytes from CmdMemory at a per-slave offset. Only the first two bytes are decoded, with BitConverter.ToUInt16, and the result is cast to UInt32. The original assignment compiles with that cast, so the target fields are probably UInt32. A ushort converts to that implicitly, so the cast is noise. I drop it and leave the seeks, reads and ToUInt16 decoding as they are. Widening ushort to uint is zero-extension either way, so 0xFFFF still arrives as 65535. The same cleanup runs through the other command helpers. There I also check that GetBytes calls which lose an explicit short cast on a byte or sbyte still pick the overload that writes the same bytes.

A test should run the diagnostics read against known buffer contents and pin down the three fields. That includes a high value such as 0xFFFF, to confirm there is no sign extension and the results are unchanged.